DefaultedNode has no construction step of its own. Callers also cannot read the node's first and second values, which are the shared defaults at positions 0 and 1. Nor can they apply the node to a record so that the record takes the node's priority as its index. These are needed so the node behaves like its sibling classes, which already offer this.

Right now DefaultedNode only contributes its field names to __hx_getFields and otherwise depends on inherited behaviour. Several sibling classes have a static Construct that runs the base class's construction step. DefaultedNode needs the same, and in its case that means delegating to NamedNode.Construct, since the class seems to add no state of its own to initialise. The values live in the shared DefaultedNode.DefaultArgs, so GetFirstValue and GetSecondValue read positions 0 and 1 and convert them with ValueConverter.ToDouble. I use that converter rather than a direct cast because the stored entries are probably untyped, and the converter gives 0 for null, which a cast would not.

Apply sets the record's IndexValue to this.Priority and returns the same record, not a copy, so callers can chain it. Priority and IndexValue are probably inherited members. I still need to check that their types line up. A test should pin down three things: Construct leaves the NamedNode state in place; both getters return the converted defaults, including 0 when an entry is null; and Apply both mutates the record and returns that same instance.